The second findMatch1N overload, which takes a path to a key image, has its first parameter misspelled as "keyuPath" in all three interface declarations that carry it. The typo shows up in IntelliSense and in any generated documentation. It also breaks callers who use named arguments expecting "keyPath". Please correct the spelling everywhere it appears so the parameter reads as intended.

The file declares three interfaces, and each one has the same set of findMatch1N overloads: one taking an I_SignatureGenerator, one taking a string path, and one taking a Bitmap. The string overload names its parameter keyuPath, which is plainly a typo for keyPath. The Bitmap sibling's keyImage is the obvious pattern. The typo is consistent in all three interfaces, so it was probably copied between them. I rename it to keyPath in each place. Parameter names are not part of the method signature in C#, so implementations still satisfy the interfaces whatever they call the parameter. That means nothing breaks at compile time for implementers.

The case to think about is callers. Anyone invoking through an interface reference with the named argument keyuPath: would stop compiling. That is acceptable, because the typo is the bug and the fix should be made at the public surface, not hidden behind an alias. Implementing classes, probably in other files, should get the same rename so that XML docs and named-argument calls on concrete types agree. Those and any doc comments referring to keyuPath still need a look. A test only needs to confirm that a call using keyPath: as a named argument compiles against each interface, and that existing positional calls behave the same as before.